In the snake_case conversion extension on strings, the local variable that captures leading underscores is named starourddedUnderscores, and the comment before the return talks about "start ourdded underscores". Both are garbled and hard to read. They should say plainly that the leading underscores are being kept and restored. Behaviour must not change.

The method matches any run of underscores at the start of the string with Regex.Match and "^_+". It trims those underscores and inserts underscores between a lowercase letter or digit and a following capital. It then turns each whitespace character into an underscore and lowercases the result. Finally it prepends the original Match. As the existing comment says, concatenating a Match uses its matched text, which is empty when there are no leading underscores.

The only problem is readability. The variable name starourddedUnderscores and the comment "Restore start ourdded underscores" are unclear garble. I'm renaming the variable to leadingUnderscores and rewording the comment to "Restore the leading underscores". It's a local variable, so nothing outside the method refers to it, and no other code needs to change.

I'm deliberately leaving the logic alone, including the implicit Match-to-string concatenation. Existing tests should still pass. A test for input like "__userId" expecting "__user_id" would pin down that the prefix is preserved.